The handler that a UI control subscribes to `OnCellChanged` on `Data.CellSatInfo` is named as if it handled a satellite-change event. Anyone reading the control is misled about what it reacts to. The handler should be named after the cell-change event it actually handles, with behaviour unchanged.

In the `Data` setter, the control unsubscribes the old `data.CellSatInfo` and subscribes the new `Data.CellSatInfo` to two events, `OnCellChanged` and `OnBasicConnectedChanged`. The `OnBasicConnectedChanged` handler is named to match its event. The `OnCellChanged` handler is called `CellSatInfo_OnSatChanged`, even though it takes `CellChangedEventArgs`. Its body only calls `ComputeMode(Data.CellSatInfo)`. The mismatch is purely one of naming, but it suggests a satellite event that isn't there. I'll rename the handler to `CellSatInfo_OnCellChanged` so it follows the same event-name pattern as its sibling.

The rename has to touch the method declaration and both the `+=` and `-=` sites in the setter. If only one site were renamed, the code would fail to compile. Because the handler is private, callers outside the class probably aren't affected, but it's worth searching the project for the old name, including any reflection or designer references. No behavioural test is needed. At most, a test can check that swapping `Data` still detaches the previous `CellSatInfo`, so a cell change on the old instance no longer triggers `ComputeMode`.